When equipment expense amounts are edited in the construction budget entry form, the saved gross profit and net income rows keep their old values. They no longer match the new expenses. Saving an edit should recalculate those profit rows so that stored budgets stay consistent.

After the equipment confirmation dialog returns, the form applies the edited grid data through SetExpensesData and then rebuilds only the grand total with CreateAllTotal(false). The profit rows are derived from expenses, but nothing recomputes them on this path. They stay stale, and the stale values are what gets saved. The form already has CreateGrossProfit and CreateNetIncome, presumably used when the budget is first built. So rather than write new arithmetic, I'll call both with false, in the same way as CreateAllTotal. I'll call them before the total, in case the total reads the profit rows. That ordering dependency is an inference and still needs checking.

In the existing test, which saves the edited 400,000 amount, I'll also read GroupCount 11 and 15 for construction 1000000101. Both should equal 10,000,000 minus 400,000, 300,000 and 500,000, which is 8,800,000. That pins down that both profit rows follow the new expenses.